In the room window, throwing the dice or calling the dragon balls does not work properly. Both go out as ordinary chat emojis, and each chair can only play an emoji's animation and then clear it. So the dice's point never appears on the thrower's chair, and the dragon balls' three numbers never appear on the caller's chair. The dice should play on the thrower's chair and then show its point there. The dragon balls should show their numbers, and the caller's own first stage should stay until the second is sent. Plain emojis should keep playing for their length as before.

Today RoomViewModel handles only EmojiShowEvent. It looks up the EmojiBean by id in EmojiData and the chair whose player matches the sender. It then sets chair.Emoji, waits the emoji's len × speed milliseconds, and clears chair.Emoji if it still holds the same bean. That property can carry nothing but the bean. It has no room for a dice point or a set of dragon-ball numbers, and no way to say "keep this up". The dice and the dragon ball have their own requests, and their results arrive as PlayDicRes and DragonBallRes, which the view model does not handle at all. That is why nothing shows.

I will drop chair.Emoji and drive the player's EmojiUI instead. That is the EmojiUIControlObj reached through Chair.Player, and it already has AnimPath, DragonRes, AutoHidden and Clear(). Extending the bean property would mean building a second display model next to one that already exists. All three handlers do the same thing: find the emoji for its length, find the chair, set something, wait, then maybe clear. So I will pull that into one private async helper that takes the player id, the emoji id and an action that fills in the UI. EmojiShowEvent sets AnimPath from the emoji's path. PlayDicRes sets DragonRes to the point and uses the dice's own EmojiId for the timing. DragonBallRes joins the three numbers into DragonRes and times itself with SPACE_DRAGONBALL_RES. The handlers no longer need to be async void; only the helper does.

The delicate part is when to clear. The helper sets AutoHidden to true before each show, and the dragon-ball action can turn it off again. The balls stay only when they belong to me (MasterInfo.IsMe) and it is still the first stage (IsSecondSend false). Everyone else's balls, and my second stage, go after the delay. Before waiting, the helper takes a snapshot of (AnimPath, DragonRes). After the wait it clears only if AutoHidden is still on and the snapshot is unchanged, so a newer emoji or result on the same chair is not wiped by an older timer. According to its doc comment, Clear also ends the dragon-ball state, which is what should happen when the balls go. If the emoji id is unknown or no chair holds the player, the helper returns without doing anything, as the current code does.

Other files change with this. SendEmoji has to route PLAY_DICE_ID to talkCtrl.PlayDice and the dragon-ball id to ShowDragonBoll, using the master's IsDragonShowing and IsSecondSend. The Emoji property comes off the chair bean. The room tests lose their chat-emoji case and their EmojiBean/Talk aliases.

The test should push a BroadcastPlayDice from the owner with point 5, after loading the real emoji config. It should then wait until the owner's chair EmojiUI has an AnimPath ending in "/emoji.png" and a DragonRes of 5. Finally it should check that the other chair's DragonRes stays null, which pins the routing to the right chair.